The styles collection class in the PView interop exposes only enumeration. Callers who need a particular style definition by index, or who need to know how many there are, have no way to get either. They need indexed access and a count, matching how the host's other collections work.

Right now the collection class declares only GetEnumerator, marshalled through EnumeratorToEnumVariantMarshaler with DispId(-4). Code that wants the nth StyleDefinition has to walk the enumerator, and it cannot ask for a size at all. Across the library, the other collections either already declare or are gaining an Item default member with DispId(0) that takes an object index, returns an interface, and is indexed from 1. They also get a Count getter, except the collection of StyleProperty items. The StyleDefinition interface I would return is being declared alongside, carrying _StyleDefinition's GUID.

I'll follow that same pattern here: an extern indexer with DispId(0) on both the property and its getter, the index marshalled as Struct (a VARIANT), and the result as Interface. Next to it goes a Count getter with no DispId, since no dispatch id for it is given in this code. The matching interface declaration needs the same two members so the class and the interface line up. A test should check that index 1 returns the first definition and that Count equals the number of items the enumerator yields.